The generated message classes in IdaMsg build their field definitions by calling the Fdef constructor with named arguments (name:, id:, type:, repeated:, map:, and nioFdefMask: in some classes). Those calls need to build the same way as the positional Fdef calls that already appear elsewhere in these classes, so they no longer depend on argument names. What getFieldDef and getAllFields report must stay exactly as it is: the same names, types, ids, repeated and map flags, and the same list order. Callers index into the lists and match definitions by id, so nothing they see may change.

In Ida_ExchangeMailboxOptions, getFieldDef switches on the field id bucket and returns an Fdef for jobMessagesProtected, completeJobOnSourceError, jobHoursRun and saveConversationMetaData. getAllFields appends the same four after the base fields. Every one of these calls uses named arguments in the order name, id, type, repeated, map. Other calls in the same classes, such as the foldersRetention entry, already use the positional order name, type, id, repeated, map, and the retention classes also use a three-argument name, type, id form. Named arguments tie each call to the constructor's parameter names. I rewrite all of them into the positional shape that already builds, and I do it across every sibling class that has the same pattern.

I use the full five-argument positional form here, not the shorter three-argument one. The repeated and map flags stay visible at each call, which matters where they are not both false. The classes that used nioFdefMask: with only a name, type and id can simply drop the label and keep three arguments. The main risk is transposition: the named calls list id before type, but the positional order puts type second. I have to move the id into third position and leave the two boolean flags in their existing order. A swapped flag would compile without complaint and quietly change the metadata.

The cases I check by hand are envelopeType in Ida_ContentStoreMailboxOptions, which must keep map set to true in both getFieldDef and getAllFields (a comment there requires the two to match), and dataAccessNodes, which must stay LIST and repeated. A test should call getFieldDef for every id in these classes and check the name, type, id, repeated and map values. It should also check that getAllFields returns the same definitions in the same order after the base fields.